The turnover report grid does not filter correctly when a filter field holds several values, such as a list of selected items. Such fields should reach the API as repeated query keys, and the report request should stay well-formed whether or not any filter is set.

Right now the grid's data manager gets its Url as "api/InventoryReports/TurnnoverReport?" plus Parameter. The comment above it says Parameter carries no leading "?", so an empty filter leaves a bare trailing "?". The query builder writes each property as name=value. A collection-valued property therefore goes out as its type name rather than its contents, and the API never sees the selected values. I am changing the builder so that any IEnumerable other than a string expands into name=v pairs joined by "&". I am also making the grid append Parameter directly, so the builder's output decides whether a "?" appears at all.

Before relying on that, I need to check that the builder puts a leading "?" on a non-empty result and returns an empty string when there is nothing to send. I also need to reword the comment about the "?" to match. Expanding in place is better than a comma-joined value, because repeated keys bind to a list on the API side, and that probably needs confirming. An empty collection adds nothing, but the "&" written before it could still leave a stray separator, so that case needs a look. Tests should pin down the single value, a multi-value list, strings left unsplit, and the URL with no filters.